The image-sizing code on the phone message page is hard to read because its two margin variables carry each other's names. The one called deltaWidth is subtracted from the screen height, and the one called deltaHeight from the screen width. Anyone adjusting these margins would likely change the wrong one. I want the names to match how each value is used, so the code reads correctly. The generated image must come out exactly as it does today: the same bitmap size, message area and footer area for every phone model.

Right now the page builds a PhoneCapabilities from the model number. It sets both deltas to 0 when screenWidth is exactly 498. Otherwise it sets deltaWidth to 26 and deltaHeight to 18. It then computes width as screenWidth minus deltaHeight and height as screenHeight minus deltaWidth. So a non-498 screen loses 18 pixels of width and 26 pixels of height. The areaMessage and areaFooter rectangles repeat the same cross-over: widths subtract deltaHeight and heights subtract deltaWidth. The result is correct, but every use depends on the names being backwards, which misleads anyone reading it.

I will fix the names, not the arithmetic. I'll swap which name holds which constant, so deltaHeight becomes 26 and deltaWidth becomes 18. Then each expression subtracts the delta that matches its axis: widths use deltaWidth and heights use deltaHeight. I'll also swap the declaration order for symmetry. One alternative is to keep the assignments and only swap the uses. That would quietly turn the image 26 wide and 18 high in margin terms, changing the output, which I don't want. The other option, renaming with no value change, leaves the same trap. Swapping both the assignment and the uses keeps every number the same.

The edge cases are the 498 branch, where both deltas are zero and the order doesn't matter, and the rectangle maths. The message takes 72% of the reduced height minus lineHeight. The footer starts 4 pixels below that line and takes 28% minus lineHeight. The footer width subtracts only one lineHeight where the message subtracts two. I'm keeping that asymmetry exactly as it is, because this change is only about naming. The caller that registers the graphic menu has its own confusingly named offsets, screenWidth and screenHeight, in the same spirit. Renaming those to match what is passed to UseGraphicFileMenu belongs with this cleanup, and its values of 24 and 16 should stay unchanged too.

A test should pin the output for a non-498 model: the bitmap is screenWidth − 18 by screenHeight − 26. It should also check that a 498-wide model gets the full screen size. Comparing the two rectangles' coordinates before and after would confirm nothing moved.